If the game window loses focus and a screen change happens while it is unfocused (for example, a level starting from the world map), the game and its audio start running again even though the window still has no focus. They should stay paused until focus comes back.

When ScreenManager switches screens, it clears the darkness layer. If a Game exists, it also calls Game.ForceResumeGame and Game.ForceResumeAudio, because pauses requested by the old screen should end with that screen. But the pause taken when the window loses focus does not belong to any screen, and the force-resume clears it as well. So after tapping Play and then losing focus, the level can end up running with time and sound going. ScreenManager has no record of focus, and the only way the game learns about focus is through OnApplicationFocus.

I'll add a focus field that defaults to true and have OnApplicationFocus update it. After the force-resume, if the window is unfocused, I call Game.PauseGame and Game.PauseAudio again. The other option is to make the force-resume skip the focus pause. That would mean changing how Game counts its pauses, which probably needs a closer look, so I'd rather reapply the pause here. That assumes the resume clears every pause and that a later focus-return resume balances this one, so I should check how Game pairs pause and resume calls when focus comes back. The reapply should run before GameModeType is set, while the Game check is still in effect. The test should tap Play on the world map and then turn focus off. It should then assert that the screen is InGame, that timeScale is near zero, and that AudioListener.pause is true.